Registering and updating people leaks native memory. Each time Users.Register or Users.Update sends a person's face image to the device, the image bytes are copied into unmanaged memory, and that memory is never released. On a long run, or with many people and large face photos, the process keeps growing by roughly the size of every image it has sent. Both paths should release each image's native buffer once the device call has taken it. A test should show that repeated registers and updates do not keep that memory.

Today, for each face it sends, the register loop and the single-person update path build a face-image structure whose pBuffer points at memory from Marshal.AllocHGlobal. They then call UpdateDoorPerson with it, and nothing frees that buffer afterwards. In the register loop this happens once per person, so the leak grows with the number of codes. The fix is to call Marshal.FreeHGlobal on faceImage.pBuffer right after UpdateDoorPerson returns, in both places. Freeing after the call is fine as long as the SDK copies or sends the data during the call and does not keep the pointer. That is probably the case, but it still needs a look. In the loop the free has to come after whichever branch ran, before the personCount bookkeeping.

A subprocess test cannot see native heap use, so this test runs in the test process and calls Users directly against the fake netmanager store. I read allocated native memory through libc's mallinfo2, summing hblkhd and uordblks, because AllocHGlobal takes its memory from malloc. The program builds file names with a "\\" prefix, so I set Users.telrilorPath to dir plus "/" and write each file as "\\<name>". I write four 8 MiB face images plus the user list, selected-user and image-path files, and point NETMANAGER_STORE at dir, clearing it in a finally.

I call Register once before taking the baseline, so one-time allocations by the SDK or runtime don't count against the test. Then I run Register and Update again and assert that the growth stays below a single face size. If the leak were still there, it would grow by about five images: four from the register and one from the update. That makes the bound wide enough to tolerate allocator noise while still telling the two cases apart clearly. mallinfo2 needs a glibc recent enough to provide it.